The paper additional costs list view model no longer compiles against the shared query and sorting components, and it carries using directives it does not need. Its query builder and its default sort on flute code are written against constructor parameter names and a sort-direction type that those components no longer accept. The list should build again. It should keep showing every cost row with the flute definition loaded, sorted by flute code ascending by default, with the other cost and percent columns sortable on request.

Today the view model builds a QueryBuilder<PaperAdditionalCost> over DbContext.PaperAdditionalCosts. It passes the "FluteDefinition" include list through a named argument, includedRelatedProperties, and adds an always-true default where expression. Its sortable fields put FluteDefinition.Code first, with a named sortDirection of ListSortDirection.Ascending and sortPriority 0. The shared QueryBuilder and SortableField constructors have been reshaped, so those named arguments no longer bind. The include list now goes in as includes. I'm fairly sure the sort direction is now the domain's own SortDirection enum rather than ListSortDirection, though I still need to confirm that against the Sorter namespace. Other view models are being moved to the same shapes, for example Paginator's pageSize and pagesDisplayLimit.

For the sortable field I'll pass the direction and priority positionally, SortDirection.Ascending then 0, instead of guessing at new parameter names. That matches how the purchase catalog list already calls it positionally. I keep the order direction then priority, as the named call had it, and need to check the constructor takes them in that order. The machine materials list passes priority first, which suggests overloads exist, and picking the wrong one would silently change meaning. The other fields (TrimCost, TrimPercent, TubeCost and so on) keep their single-argument form.

While in the file I drop usings that nothing here references: Forms interfaces, the PaperAdditionalCosts models namespace, Domain Forms, Identity attributes, Validations and IxleToDatabase. PaperAdditionalCost probably resolves from ERP.Core.Models, but I'll build to be sure. A check should confirm the list still loads all rows with FluteDefinition populated and that the default order is flute code ascending.